The rate-limit checks across the generated API clients test for HTTP 429 with a raw integer, and each file writes it differently. Some cast the status code to int, some cast 429 to HttpStatusCode. Readers have to recognise the magic number. The check should be written one readable way everywhere, and token back-off on Too Many Requests should behave exactly as it does now.

In this file, each of the three endpoint methods compares `(int)apiResponseLocalVar.StatusCode == 429`. When that holds, it loops over `tokenBaseLocalVars` to start back-off on every token used, then still returns the response. Other API files do the same thing, some with the same `(int)` cast and others with `(HttpStatusCode)429` or `(HttpStatusCode) 429`. Some of them use a `ForEach` instead of a foreach loop. Nothing is broken. The problem is that a bare 429 hides its meaning, and the mixed spellings make the generated code look inconsistent. I'll compare against the named enum member `HttpStatusCode.TooManyRequests` everywhere. That removes the cast and the magic number without a new helper.

`TooManyRequests` has the value 429, so the condition is equivalent and the back-off loops stay untouched. Other status codes still leave tokens alone. I should confirm that each file already imports System.Net. I should also check that the target frameworks define that enum member, since older ones may not. A test should pin down two things. A 429 response triggers back-off on every token, including header, query and basic tokens. A nearby code such as 428 or 500 does not trigger it.